The TRL band-definition dialog still declares its default port and its per-cal subset accessor with the LRX calibration interfaces. The calibrator exposes TRX parameters. The dialog should use the TRX interfaces, like the related dialogs, so TRX-specific members work without extra casts.

Right now `defaultTRXPort` is declared as `ILRXCal`, and `GetAppropTRXSubSet` returns `ILRXSubSet`. Yet the `TRXParamsColl` getter right next to them already casts `MTCalibrator.TRXParams` to `ITRXCal`. The sibling dialogs are moving their `defaultTRXPort` fields to `ITRXCal` and their subset lookups to `ITRXSubSet` through `TRXSubSetCollection`. That leaves this dialog as the one still on the LRX types, and callers here would have to downcast to reach TRX members. I change both declared types to `ITRXCal` and `ITRXSubSet`.

I'm keeping the accessor body as it is, indexing the `ILineRelfectCalSubSetCollection` cast of `TRXParamsColl`. The siblings read from `TRXSubSetCollection` instead, but I'm not rerouting this one. I still need to check that this indexer's result converts to `ITRXSubSet`, or the method won't compile. I also need to check every assignment to `defaultTRXPort` and every caller of `GetAppropTRXSubSet`. Anything that hands in an `ILRXCal`, or uses only LRX members, must still work. That probably holds if `ITRXSubSet` extends `ILRXSubSet`, but I have to confirm it. A test should check that, for each `CalNum`, the subset returned is the same object the calibrator's TRX collection holds.